When a register report's rows are only partly enumerated, the navigator's read lock is never released. This happens when a caller takes just the first row, stops early, or hits an exception. The lock should always be freed, however enumeration ends, so that partial reads don't leave the register locked.

The Rows iterator in the data source calls m_Navigator.ReadLock() and, if that succeeds, walks First/Next, yielding m_Navigator.Current each time. It calls FreeLocks() only after the loop. The existing comment even admits that callers must enumerate to the end to release the lock. Anything that stops early leaves the lock held: a First() call, a break, or an exception in the consumer. Disposing the enumerator never reaches that statement. I could push the burden onto callers, or materialise the rows into a list first. But copying goes against the design, which deliberately yields the current item without copying. The natural fix is to wrap the iteration in try/finally inside the lock branch, so that disposing the iterator runs FreeLocks(). That covers normal completion, early dispose and exceptions alike.

For the test I add a Navigator in the test class. It derives from the existing Kolonner fixture and implements IRegisterNavigator. ReadLock sets a Laast flag, FreeLocks clears it, First and Next always return true, and Current is a fixed BrowseDataSourceItem. Because Next never ends, only an early dispose can release the lock. The test takes Rows.First() from a new RegisterRapportDataSource, asserts that it is the same instance as navigator.Current (no copy), and asserts that Laast is false afterwards.